Levels whose info names no difficulty and that keep their single chart in chart.txt are valid, but the gameplay tests have no way to build one. The level-writing helper always lists every chart's difficulty in the info. That leaves the no-difficulty path untested, even though the song view and the results flow have to cope with such levels. The helper should be able to write such a level so a full play through to results and the kept best score can be checked.

The helper writes `charts.Length` into info.bytes and then every difficulty name. So every chart it produces carries a named difficulty. For version 1, "MasterDefault" already maps to chart.txt, but that name still lands in the info, so the info's difficulty list is never empty. A level with an empty list probably takes a different path in the game: `CurrentDifficultyNotEncoded` indexes `Song.Charts[currentDifficulty]`, which would fail when `Charts` is empty. I want a test that walks that path.

I could add a separate flag parameter, but the tuple list is already the natural place. The other `Level` helper is moving to the same convention, so I'll treat an empty difficulty name as "unnamed". It is left out of both the written count and the written names, and the two must stay in agreement or the info reads back wrong. Its chart goes to chart.txt, alongside "MasterDefault", for non-version-2 levels. For version 2 the name is still base64-encoded, so "" only really makes sense with version 1; I'll word the summary to match. A null chart is still skipped as before.

The touch-played results test then switches its level from "Hard" to "". It should pin down that the play ends on results with the same score. It should also check that the best score and accuracy survive a poorer retry. I'll drop the "Difficulty: Hard" expectation rather than guess what the result screen shows for an unnamed difficulty.